The combat scene builder always puts the six units (A, B, C on one side, X, Y, Z on the other) on one fixed set of squares. Tests that need a different layout, such as an enemy placed next to A to check threat states, cannot get one. Each build should be able to take an optional placement and fall back to the usual layout when none is given.

Today `combatscene` keeps unit squares in a public static mutable array, `iplaces`, and `build()` reads it. The only way to vary a layout is to overwrite that shared static before building. That state leaks into every later test unless someone restores it, and tests run in any order. I want the placement passed per call, with the standard layout kept as a default that cannot be reassigned.

So I am renaming the static to `idefaultplaces`, marking it and `iwallplace` readonly, and giving `build` an optional `int[,]` parameter that falls back to the default when null. The parameter shadows the old name, so the body of `build` should keep working with its local `iplaces` unchanged. I still need to check that nothing else in the project refers to `combatscene.iplaces`. Readonly only stops the field being reassigned: the array elements can still be written, so callers must not mutate the default. A test should build with a custom layout, for example X moved to square (3,1), and check that the threat states around it differ from the default build.